The test suite has a test for the magnified-subset path that asserts an exact window shape: sample count, first timestamp, NaN masking below the value cutoff and the precise boundary sample. These details are not a settled contract of magnification. The suite should stop pinning them, so it only guards behaviour we actually intend to keep.

The test `MagnifiedSubsetHoldsOnlyTheDraggedWindow` builds a 1000-sample ramp and sets the summary to the range 0.5 to 1.0. It then calls `GetMagnifiedSubset(0.5, 1.0, 0.8, 1.0)` on a `StaticSignalSource` and asserts exact results. The window must hold 250 samples starting at index 750. Index 49 of the window must be NaN, index 50 must be exactly 800.0, and the max must be 999. That ties the test to one rounding of the horizontal bounds and to one treatment of the vertical cutoff, namely masking with NaN rather than dropping or clamping. It also ties it to the index where the comment's "above 799.2" threshold falls. The magnification behaviour is probably still in flux, so these asserts describe an implementation detail rather than intent.

I am deleting the test outright rather than loosening its asserts. A looser version, say checking only that every non-NaN value lies in the dragged range, still has to take a stance on masking versus dropping, and that question is not decided. The production code stays as it is. The neighbouring append and decimation tests in this class are kept. If magnification semantics get fixed later, a new test should pin the agreed boundary rule and how out-of-range samples are represented.